Several insert methods that generate a new number or id hand it back through a parameter declared as by-reference, and callers such as the receive-amount header insert pass ReceiveNo that way. This suggests the method reads whatever value the caller passes in, when it only produces one. The parameter should be a pure output, so callers don't have to prepare a value and the contract is clear.

Right now InsertHeader on mSMReceiveAmount takes ReceiveNo by ref, and the invoice-link code in the Description branch uses the number left in Parameters.ReceiveNo once it returns. The same pattern runs through the invoice header, detail and out-stock inserts, the translation and stock-bill inserts, BuildSpecRule and GetWorkProcedure. Each of them passes a generated id or result back by ref. With ref, the compiler can't tell that the incoming value is ignored. It also forces every caller to initialise the variable first, which is why several of those call sites write default(...) before the call. Making the parameter out states that the callee always assigns it, and callers no longer need an initial value.

This is a signature change, so each callee's declaration has to become out at the same time as its callers. The compiler then makes every code path in the callee assign the parameter before it returns. Before switching, I still need to check that no callee reads the value it was given, for example to keep a caller-supplied number when the generator comes back blank. If one does, the compiler would reject that read under out, and removing it would drop that behaviour. The ordering comments still hold, since the number is produced by the insert and read after it. A test should confirm that after InsertHeader, ReceiveNo holds the generated number and that the invoice links are written against that same number.